When Start is tapped, the title-to-game camera move finishes, but the run never begins. The game stays paused, so the score does not rise and nothing moves. The left and right arrows, the pause button and the money display stay hidden, because the title screen faded them out. After the move ends, the run should start and those controls should be visible again.

The control script's update branches on global.PAUSE. State 4 has its own lerp handling, and there is an earlier branch that runs LERP_CAMERA(). Nothing handles PAUSE == 3, which is probably the value the title's move leaves behind once it ends. So the game sits in that state for good: props that move only when PAUSE is 0 stay still, and the score stays put. I'm adding a branch for PAUSE == 3. It puts the tint back on ARROW_LEFT, ARROW_RIGHT, the pause button's icon (the first child of the button's first child) and MONEY_DISPLAY_COIN, at (0.5, 0.5, 0.5, 0.5). It sets the alpha of the money text and its shadow child back to 1, giving both the money text's RGB. Then it sets PAUSE to 0. I still need to check whether the title fades these through _TintColor too, so the restore matches.

Doing this as a one-frame branch in the same state machine keeps the hand-off in one place and avoids a coroutine. A test should pin down the flow: tap BUTTON_START, wait out the move, and assert PAUSE is 0. One frame later the score should have risen by one, the money text should still be shown, and the arrows should respond to taps.